In Get mode the pager's "go" button does not reliably jump to the page typed into the page-number box. The text box is given the same id as the pager's own wrapping element, so the page has two elements with one id. The button's script looks the box up by that bare name, which can resolve to the wrong element and yield no value. Pressing Enter in the box works. The button should always read the number typed in the box and navigate to that page, keeping the rest of the query string.

Today, when the pager renders its jump box, it writes the text input with id set to UniqueID. The "go" button's onclick builds the target URL by concatenating UniqueID followed by ".value". That relies on the browser's implicit global lookup of elements by id. The control's outer div also carries that id; the test helper probably finds the pager by matching a div whose id is "GetPager". So the bare name can resolve to the div, or to a collection of both elements, and ".value" comes back undefined. The Enter-key path is unaffected because it uses this.value on the input itself, which is why only the button misbehaves.

The fix is to give the input an id of its own by appending "_input" to UniqueID. The button then fetches the input with document.getElementById on that exact id instead of leaning on named global access. I could rename the div instead, but other code and styling probably depend on the control's element id matching UniqueID, so I'll leave that alone. Keeping the bare-name lookup with only a new id would still depend on global named access, which is fragile. An explicit getElementById call costs nothing. The button's own id, "btn" plus UniqueID, already differs from both elements and stays as it is.

All three URL branches need the same replacement. The first keeps the prefix and suffix around an existing page parameter via the "(.+PagesName=)([^&]*)(.*)" regex. The second appends with "&" when there is a query. The third appends with "?" when there is not. The id is emitted inside single quotes within a double-quoted attribute. That is fine for ordinary control ids, but an id containing a quote would break it, and I'll accept that for now. I'll also update the comment beside the button so it explains why the suffix exists.

A test against the running example page should pin down the exact output. The Get-mode input should render as id "GetPager_input", with the onkeypress URL unchanged. The button's onclick should read document.getElementById('GetPager_input').value between the preserved query parts, for example "type=3&amp;pages=" before it and "&amp;x=1" after it. It is also worth asserting that the Post-mode pager renders no page_input at all.